The UDP discovery routine never releases its socket or its cancellation callback when it finishes. Each search leaves a UdpClient open and a callback attached to the caller's token. Repeated or long-lived searches therefore leak sockets and keep finished searches alive. Both should be cleaned up whenever the search ends.

Right now the discovery method creates a UdpClient, sends the request datagram, and calls cancellation.Register with a callback that closes the receiver. That close is how cancellation ends the receive loop. The finally block only disposes the timeout Timer. The registration handle is dropped, so the callback stays on the token after the method returns. If the caller's token lives long or is shared, each search leaves one more callback that keeps a dead UdpClient reachable. When no cancellation happens, nothing closes the socket at all.

I'll keep the registration, defaulted before the try block so the finally is fine even if SendAsync throws before Register runs, and dispose it in finally. Disposing a default registration should be a no-op. Then I close the receiver there too. Close may run twice if cancellation already fired, which UdpClient should tolerate. A test should run discovery with an uncancelled long-lived token and check that the socket is closed afterward. It should also cancel mid-receive and confirm the method still returns cleanly.